The scene fixtures in the Scenes partial class build the blank renderer material in two places: VideoCoverGenerator inlines its own copy, and another file keeps a pair of helpers for the same job. Both should come from one definition, so mesh renderers can't drift apart in how they are described.

At present, VideoCoverGenerator builds its bgRenderer child by hand. It creates an O of type UnityEngine.MeshRenderer and sets "m_Shared" to a new Material with a null shader, named "blank". Another file of the same partial Scenes class already has a Blank() helper and a Mesh(name, parts) helper that do the same thing. Although they sit in another file, this builder inlines the material instead of using them. I want a single Mesh helper, and I want it here beside VideoCoverGenerator, which now just calls Mesh("bgRenderer").

I'm folding Blank into Mesh rather than keeping both. Blank was only there to feed Mesh, so one helper is enough. I'll need to check that nothing else calls Blank() directly. The other file's copies of Blank and Mesh have to be deleted in the same change, or the partial class will get a duplicate-member error. Since Mesh uses Concat and ToArray, this file needs System.Linq in scope, which still needs a look. A test should confirm that bgRenderer still comes out as a MeshRenderer with a single material named "blank". It should also check that every renderer gets its own new material array, not one shared instance.